When several document IDs are passed in @BelIds, the query that pairs charge details from the FM table (abaWareneinsatzChargenDetailsFM) with charge details from the MA table (abaWareneinsatzChargenDetailsMA) mixes documents. MA quantities are summed across all documents, and every FM row is combined with MA key values from other documents. Each FM row should only be matched against MA charges of its own document, so that quantities and key pairings stay correct per document.

Right now the inner subquery over abaWareneinsatzChargenDetailsMA filters by Mandant and `BelID in @BelIds`, optionally by RueckmeldungID, and then groups only by KeyValue. That collapses rows from different documents into one sum per key value. The outer query cross joins this result with every FM row whose BelId is in @BelIds. The result is a Cartesian product across documents: each FM row picks up MA key values, and MengeMA sums, that belong to other BelIDs. With a single BelID this doesn't show, which is probably why it went unnoticed.

I'll add BelID to the subquery's select list and group by, then add `wMA.BelID = wFM.BelID` to the outer where clause. I'm keeping the cross join plus a where predicate rather than rewriting it as an inner join. The effect is the same, and the string building with the optional RueckmeldungID conditions stays intact.

A test should pass two BelIDs that share a KeyValue and check three things. Each FM row pairs only with MA key values from its own document. MengeMA is summed per document. The RueckmeldungID filters still apply. Anything reading MengeMA downstream probably needs a look too.